On the rehabilitation plan sheet (fリハビリテーション実施計画書), and the other sheets laid out from their declarations, controls show raw field names as captions. Examples are "Label34", "GroupBox3", "TabPage2" and "TabPage日常生活社会活動1". Captions should show only what the name says after its kind's prefix, or nothing when the name is just a kind and a number. This matters because users read these captions.

Right now this form's InitializeComponent calls 宣言順に配置, which sets every button, label, group box and tab page's Text to its full Name. The form then runs its own loop, so every control whose name starts with "btn" gets the name minus those three letters. That fixes only buttons. Labels, group boxes and tab pages still show things like "Label34" or "TabPage2". The better place for the fix is the shared layout routine. It should derive the caption by trimming the leading Latin letters and leave it empty when only digits remain. That covers btn, lbl, TabPage and the rest for every sheet at once.

Once the shared routine does this, the per-form btn loop here is redundant, so I drop it. The comment about buttons goes with it. f主治医意見書 keeps only its renaming of btn1-style section buttons to their number. A test should check that TabPage2 shows "" and TabPage日常生活社会活動1 shows "日常生活社会活動1". It should also check that btn新規 still shows "新規".